The runtime-loading code in IMMSSQL2005DBAccess caps each program's runtimes by controller type. It names ControllerType_e members that no longer match the names used elsewhere in the project. It should use the current member names so the ICC limit of 42 and the 99 limit still apply.

When runtimes are read, a Select Case on the controller type decides how many go into prog.Runtimes. ACC_Controller caps at 15, icc_BL_Controller at 42 and IMT_Controller at 99. Any other type falls into Case Else and appends every row. Other parts of the project, such as ctlBasicHMS, ctlControllerGlobals and ctlMapLinker, now branch on ICC, ACC, ACCDecoder, PROC, SRC, Other and None. The old names in this Select therefore probably no longer line up with ControllerType_e. I am keeping the same bounds and only renaming the case labels, ICC for the 42 cap and None for the 99 cap. This follows how the sibling files map their retired names. I am not restructuring the limits, for example into a table.

The unchanged ACC_Controller case and the cases above it still need a look, to confirm those names are current too. A test should load more than 42 runtimes for an ICC controller and more than 99 for None, and check that the counts stop at those limits. It should also check that an unlisted type still keeps every row through Case Else.